On Mono, opening the SZJA data sheet for a person who has no stored postal code or door number fails. The masked text boxes bound to these fields reject a null text. The sheet should open with these fields empty, and it should stay editable and saveable.

The entity declares K110Iranyitoszam and K110Ajto as plain auto-properties, so a freshly created record starts with null in both. On Mono a MaskedTextBox refuses null as its Text, and data binding passes that null straight through. The other K110 address strings stay nullable; the comment only names the MaskedTextBox case. I take that to mean only these two fields sit behind masked boxes, but I still need to check which controls are masked. I could convert null in each binding or in the form. Giving the properties an empty-string default is simpler and covers every binding path.

One edge case remains. A row already stored with null still loads as null, because loading assigns the stored null over the initializer's empty string. The loading code may need a separate check. A test should open the sheet for a person whose record is new, enter a postal code such as 6720, save, and read back K110Iranyitoszam and the derived town name.